The promo and coupon classes each name the same operations in their own way. The entry-point override is CalculatePayScript here, CalculateMakePromoItems in the goods coupon, and ApplyPromo in the pay promo. Two-place rounding goes through SimpleRound2, Round(2), Utils.Round and W(). The shared helpers for spreading a discount ratio over sub-items, and for recording a set-meal main line's amount, are called under several names. This makes it hard to compare one promo's maths with another's and to be sure they all round and spread the same way. Each promo should use one shared name for each of these three operations.

This discount-coupon class overrides its entry point as CalculatePayScript. Inside the per-group loop it collects a line's sub-items with GetItemAllSubItems, using the named arguments includeOrigin: false and excludeSelfItem: false. It computes the uncapped discount as itemSumPrice minus PreferentialDiscount × 0.1 × itemSumPrice and rounds it with SimpleRound2. It caps the result against maxPreferentialAmount, spreads the ratio over applyItems with PromoBaseVModel.FromItemArray, and for a set-meal main line records the uncapped amount on the main item with AddPromoItemModelPayAmount. The sibling promos do the same three steps under their own names, so the shared code they depend on is really one set of helpers called by many names.

I am settling on one vocabulary for all of them. The entry point becomes Apply. Rounding becomes ToFixed. Ratio spreading becomes ItemCalcPromoAmount, and the main-line record becomes NotShareDirectlyToItem. In the goods and discount coupons I use ToFixed(2) or LogicCommonUtil.ToFixed(..., 2) where they rounded to two places before. Here I call the parameterless ToFixed() in place of SimpleRound2, on the understanding that it also rounds to two places. I still need to check that ToFixed uses the same rounding mode as SimpleRound2, because any difference at midpoints would change discount totals. The positional false, false call to GetItemAllSubItems passes the same values as before, just without the names.

Other files have to move with this. The base class must declare Apply as the abstract or virtual member, or every override stops compiling. Every caller of the old names needs updating, and PromoBaseVModel has to offer ItemCalcPromoAmount and NotShareDirectlyToItem with the argument order used here. The argument order is ratio, promo item map, amount, count, items. At this call site the count argument is -99, which is unusual, so I should check how ItemCalcPromoAmount treats a negative count. Any stale using, such as the one the discount coupon drops, can go.

A test should hold the worked example from the comment: a base of 100 with discount 8 gives 20 off, and a cap of 15 gives a ratio of 0.15 spread over the sub-items. For a set-meal main line, the test should check that the uncapped amount is recorded against the main item. It should also cover a case with a third-decimal midpoint, to confirm that ToFixed rounds the same as before.